Three lookup helpers in the payroll business class all name their loop variable `dataRow`, and the lookup over the employee setup table uses a bare `flag` to track whether the employee has been seen yet. Reading them, you cannot tell which table a row comes from or what the boolean means without tracing the loop. Rename these locals so each one says what it holds: a setup row, a leave-entitlement row, and whether the employee was found. This is purely for readability. Return values, lookup order and the -1 sentinels must stay exactly as they are.

`GetStrSearchInDT` walks `HRM_EMPLOYEE_PS` in table order. It skips deleted rows. When `EMPLOYEE_ID` matches, it records that the employee was seen and returns the first matching row whose `R_DATE` compares at or before the period date. Once it reaches a non-matching row after having seen the employee, it breaks. `intGetMinLeaveNumDayOfAnEmployee` and `DecGetNumDayNotOffPaidOfTheEmployee` both scan `HRM_LEAVE_EMP_INFO` and return `LEAVE_NUM_DAY` or `NUM_DAY_NO_PAID` from the first live matching row. Their comments say -1 means there is no such row.

The problem is naming, not behaviour. `dataRow` is reused for two different tables. `flag` hides that the break depends on the employee's rows being contiguous: the loop stops at the first other employee after a match, so grouping matters as much as order. Giving the boolean a name like `employeeFound` makes that early exit readable. Calling the rows `setupRow` and `leaveRow` ties each loop to its table.

I considered more than renaming. The existing comment already warns that table order decides which setup counts as in effect, and the break relies on grouping. I could sort by date or replace the loops with `Select` filters. Either would change which row is returned whenever the table is not ordered the way the comment assumes. That is a behavioural change and belongs in a separate, deliberate task. Here I keep every condition, the `continue`, the `break` and the sentinel returns untouched. Only identifiers change.

Because these are locals, nothing outside each method refers to them, so no other code needs updating. I still need to check that each new name does not collide with another local or field in the same scope. Within these methods I don't see one, but I'll confirm with a build. The column names and table names stay as string literals exactly as before.

A test should pin down that behaviour is unchanged. For `GetStrSearchInDT`, the cases are:
- the employee has several setup rows and one of them is on or before the period date;
- every row for the employee is after the period date;
- the employee is absent;
- a deleted row sits among the employee's rows;
- rows for another employee come after the employee's rows, which is where the early break applies.

For the two leave helpers, the cases are a live match, a match that exists only as a deleted row, and no match. The no-match cases should give the -1 sentinel the comments describe.